In the Coin fade-out code, the local holding the coin's SkeletonRenderer is named `Shader`. That shadows Unity's `Shader` type and makes the code misleading. It should get a descriptive name that reflects what it holds, matching the naming cleanup going on across the other gameplay scripts. Behaviour must stay exactly as it is.

In Coin's update, once CurrentTime drops below -GameManager.FrameRate * (TimeDisappear - 1), the code fetches the SkeletonRenderer from GraphicObject. It then computes an alpha A from how far into the last second of the disappear window we are, writes it to skeleton.a, and applies the same alpha to the shadow's first child through Effect.SetAlphaObject. The local is called `Shader`, which is also the name of a UnityEngine type. Any later use of `Shader.Find` or similar inside that block would then hit the variable instead of the type. A reader could also think a material shader is involved. I'll rename it to `GraphicRenderer`, after the object it comes from.

This is a pure rename inside one block. The alpha formula, the threshold and the shadow call stay the same, and no other code refers to this local. I'm doing the same kind of renaming in MonsterController, Score, TimeGame and MonsterMovement, where names like `x`, `ls`, `IsBlur` and `IsFastMove` become descriptive. There's nothing new to test. The coin should still fade out over the final second and then get removed as before.